The wait window's and scene panels' "is showing" flags can disagree with what is actually on screen, because each is a separate public flag kept in step by hand. Code that reads them should always get the real visibility, and the wait window must still time out correctly.

Today UIWait keeps a public m_isShow field that is set in OnShow and OnHide. ScenePanel does the same thing by hand in show and hide. Anything that changes visibility another way leaves the flag stale. That includes toggling m_anchor directly, hiding through the window manager without those hooks, or some caller writing the public field. Callers then check a bool that lies. The real state already exists: UIWait has Visible from UIWindow, and ScenePanel has IsShow, which reads m_anchor.activeSelf. I would rather make m_isShow a read-only property that returns that state than add more places that keep the field in sync. Keeping the name means existing readers still compile. Any code that assigns it will break and needs a look. The OnShow and OnHide overrides then have nothing left to do and can go. ScenePanel can also take its Instance handling from SceneSingleton instead of its own static field.

I am also taking the cancel button toggle out of setCancel, so setCancel only stores the callback. I still need to check that the button's active state is set where the wait actually starts, probably in StartWaitWithParam. Otherwise the button could show up, or stay hidden, regardless of whether there is a callback. A test should pin the timeout. Start a 5-second wait and step 149 frames: it should still be visible. Two more frames and it should be hidden, with the callback given KiiState.TimeOut.